In the WPF renderer's view, a loaded form never surfaces its commands. The commands bar stays empty. Keyboard shortcuts defined on the form do nothing. Right-clicking the form opens an empty or stale context menu instead of the entries that apply. Editing cells in hosted grids also does not reach the grid control's editing logic, so value changes and editor show/hide go unhandled. I want the view to reflect whatever view model it is bound to, including when that model is swapped or rebuilds its operations. Shortcuts should run their commands, and the context menu should open only when it has entries.

Right now the view's code-behind does little beyond InitializeComponent and GridHost_DataContextChanged. That handler clears the hosted MetaDataGridControl's columns and, for a GridUIItem, adds one GridColumn per model column. Nothing connects the RendererControlViewModel's commands, keyboard shortcuts or context menu to the control. The grid's TableView also never gets its CellValueChanged, ShownEditor, HiddenEditor or Loaded events wired to the control's handlers. The view model already exposes Commands, KeyboardShortsuts, ContextMenuItems, PrepereVisibleContextMenuItems, RefreshContextMenu and an AddMenuOperationsInputBindings event. Nothing in the view consumes them, which explains the missing behaviour.

For commands and shortcuts I track DataContextChanged. I unsubscribe from the old model's AddMenuOperationsInputBindings, subscribe to the new one, and then refresh right away so whatever the model has already built shows up. The refresh sets CommandsBar.ItemsSource to model?.Commands and clears InputBindings, so bindings from a previous load don't pile up. It then adds a KeyBinding for each shortcut with a non-null HotKey. I prefer an event-driven refresh over binding InputBindings in XAML because InputBindings isn't bindable. The model also decides when its operations are ready, so the model should trigger the refresh. Clearing all InputBindings assumes the view declares none of its own in XAML. That still needs a look before I rely on it. The null-model case clears everything and returns.

For the context menu I handle ContextMenuOpening. I ask the model to prepare its visible items and refresh. If there is no model or ContextMenuItems is empty, I set e.Handled so no empty menu pops up. The XAML probably needs ContextMenuOpening and DataContextChanged hooked up and the ContextMenu bound to ContextMenuItems. I still have to check that in the markup.

For grids, I attach the TableView events inside GridHost_DataContextChanged whenever a GridUIItem arrives. This handler can fire again on the same control, so I remove each handler before adding it, which keeps the subscriptions from doubling. This means the control's TableView_* handlers must be accessible from the view, so their visibility in MetaDataGridControl may need widening. The cast of control.View to TableView assumes the grid always uses a table view. Separately, the view model gains a BottomToolbars projection alongside TopToolbars, probably for a bottom commands area in the XAML.

Tests should pin several things. Swapping the DataContext leaves the old model's event detached and rebuilds the bindings from the new one. Raising AddMenuOperationsInputBindings twice leaves exactly one KeyBinding per shortcut that has a hotkey. Shortcuts with a null HotKey are skipped. An empty ContextMenuItems marks the opening event handled. Rebinding a grid host repeatedly invokes CellValueChanged only once per edit.